The vendor form still uses the old security rights, usage-tracking categories and panel state. Meanwhile the customer, product and work order forms have moved to the module-prefixed names. Vendor save and activate/deactivate events should be recorded under the Purchase module and the Purchase_Vendor entity, edit permission should come from the purchasing vendor-edit right, and the "nothing to save" check should match the panel state that now means no details are showing. This keeps reporting and permissions consistent across modules.

Today this form queues usage actions with UsageTracker.Module.AP and UsageTracker.Entity.Vendor. That happens in two places: after a save when addSaveUsageTracking is set, and after an activate/deactivate that ends in PassedWithAllTasks. Edit permission is read from AccessRights.VendorCreateNew. The other forms now use module-prefixed categories such as Sales/Sales_Customer and Inventory/Inv_Product, and rights such as SALES_Customer_Edit, INV_Product_Edit and PUR_Vendor_View. The vendor form should follow the same scheme. I'll switch both tracking calls to Purchase/Purchase_Vendor, keeping the same actions (Save, and Activate or Deactivate chosen by isActive). allowEdits will come from PUR_Vendor_Edit, which pairs with the PUR_Vendor_View that the product form now checks for its vendors tab.

In PromptOrAutoSave, the early return currently fires when NowShowing equals ShowPanel.None. The customer form now treats ShowPanel.FullListing as "no data object", so I'll use the same check here and update the comment to say no details panel is showing. I should still confirm that no path still sets NowShowing to None, because such a path would now fall through to the save prompt. A test should check that showing the full listing returns true without prompting, that vendor saves are logged under Purchase_Vendor, and that a user without PUR_Vendor_Edit gets a read-only form.